The GUI cannot be started and exercised end to end. There is nowhere to tell it which rsync executable to use or where rsync's log goes, and no program version is exposed. Several pieces of shared state that the main window and startup code rely on are not defined anywhere. I want the program to start from its entry point and fail cleanly when it cannot prepare what it needs, and I want a way to point it at a different rsync build.

GlobalData currently holds the profile, the client reference, the main window and a few category and type constants. It has no rsync location, log location, dry-run or dirty-profile flags, saved-profile hash, version string, or the lookups from argument category and type to radio buttons. Startup code and the main window need all of these to live somewhere shared. I am adding them as public static fields so that a test can reset or override them, for example by pointing logFile at a path that cannot be created. The rsync path defaults to the cwRsync client's rsync.exe, but the RSYNC_PATH environment variable can name another, so machines with a different install and test runs both work without rebuilding. The log goes in a RsyncClientHelper folder under the temp path. Making that folder is left to Program.Main, which shows an error and returns if it fails, instead of doing it in a static initializer where a failure would be hard to report. The version comes from the executing assembly.

The radio-button dictionaries start empty, and MainWindow.PopulateArgumentDictionaries probably fills them, so that method still needs a check. The added fields also need System, System.IO, System.Collections.Generic, System.Reflection and System.Windows.Forms usings. Tests should pin down three things: a normal start creates the log directory, an unusable logFile ends the program with the temp-directory message, and mainGUI stays null in that case.